The on-demand shift view model in the Cuadrante area is hard to read because of misleading names and typos. The variable holding the when-in-use location check is called "locationAlwaysStatus", and a comment has to explain that the name is wrong. The real always-location check carries a clumsier name. The helper that requests always-location permission is misspelled "PermisionGranted". The command lambdas repeat the parameter type for no reason. I want these names to say what they mean, with no change in behaviour, so that readers of the permission flow are not misled.

Today the accept flow first awaits Permissions.CheckStatusAsync<Permissions.LocationWhenInUse>() and stores the result in a variable named locationAlwaysStatus. A comment then has to warn that, despite the name, this is the when-in-use permission. Further down, the actual LocationAlways check is stored in locationAlwaysStatusBackground. So the name "locationAlwaysStatus" appears in the method but refers to the wrong permission. That is exactly the kind of thing that leads someone to "fix" the wrong branch. Renaming the first variable to locationWhenInUseStatus lets me drop the apology comment. Once that name is free, the real always check can take locationAlwaysStatus. I am keeping the comment that explains why background location is asked for only after when-in-use is settled, because it still carries meaning.

The private helper PermisionGranted is misspelled. I am correcting it to PermissionGranted. It is private, so the only caller to update should be the one in the method that starts location updates. I'll still search the file to make sure nothing else refers to it. Its doc comment already describes what it does, requesting always-location directly without checking or explaining it first, so the body and comment stay as they are.

For AcceptOnDemandCommand and ContinueOnDemandCommand, I am switching the lambdas to the inferred form, item => ..., to match LocationTappedCommand just above them. Command<TurnoOnDemand> already fixes the parameter type, so the explicit annotation adds nothing. The same cleanup belongs in the sibling view models in the Cuadrante area: the TabClickCommand and DayTappedCommand lambdas, the "Commnad" typo in the popup's agenda handler, the throwaway names like ee, r and financeCalendar, and the fully qualified VistaCuadrante cases that can use the short type name. I'm doing those alongside, since they are the same kind of naming cleanup across the Cuadrante area.

There are no behavioural edge cases here. Every permission check, dialog and branch stays in the same order with the same comparisons against PermissionStatus.Granted. The properties still build a new Command on every read, exactly as before. The real risk is a missed reference to a renamed symbol, and the compiler will catch that. Reflection or XAML bindings don't apply, because the renamed method is private and the command property names don't change. A test, if any, should only confirm that the accept flow still checks when-in-use before always and still cancels on a Cancel dialog response. Nothing new needs pinning down.